The daily-mission code has misspelled identifiers. SetDialyMission appears in the character upgrade state, and SetDaylyMission, CheakLostMission, dialy, totle and cheack names appear elsewhere. They make the code hard to search and read. The spelling should be consistent ("Daily", "Check", "total") everywhere, with no change in behaviour.

In StateCharacterUp, SetDialyMission is a private helper that calls GameRuntimeData.SetDailyMission with the role name and 1. It is called from two places: after roleInfo.AddOneLevel, and in the upgrade-success branch that also activates fx_upgrade and saves user info. The misspelling means anyone grepping for "DailyMission" finds the runtime call but misses this wrapper. The same typo family also shows up in StateAccount and StateMission, so I'm fixing them together instead of leaving one file inconsistent.

Here the fix is just renaming the method to SetDailyMission and updating both call sites. The method is private, so probably nothing outside the class refers to it, but a quick project-wide search is still worth doing. The new name matches the one it wraps. Because they are in different classes, they don't conflict. Behaviour stays identical. The check is that the project compiles and that leveling up still increments the daily mission counter exactly once per level.